The structure id written for each device in the server files should be the device's class id, its device address and its bus address, from the low byte up. A bus address of 128 or more must still give the correct positive number, because clients use this id to find structures.

The build writes server files where each device element, such as Input.Counter, carries a category and an offset. What still needs checking is how its structure_id is formed. I expect the bus address in the top byte, the device address above the class id, and the class id in the low bits. If the value is built in a 32-bit signed int, a bus address with its high bit set probably shifts into the sign bit. The id would then come out negative, or get sign-extended when it is widened. So I will build it as an unsigned or 64-bit value before writing it out. The bus address may come from the component's DefBusAddress on the System.Bus variable, not from a global default, so the builder has to read that attribute.

The test in BuildAllWritesServerFilesStructuresAndReport should set DefBusAddress to 200 on System.Bus. It should parse the attribute as a long and compare it to 200 shifted by 24, ORed with device address 1 shifted by 16 and with Input's ClassUID. That pins down the byte order, the use of the attribute, and the absence of sign extension.